Several identifiers across the codebase are misspelled. In the remote payment factory, the experiment provider field and its constructor parameter are spelled "paymnet". Similar typos appear elsewhere, such as "wiazarSessionId", "InstalledApplicatons" and "defaulValueProperties". The misspellings make the code harder to search and read, and they spread into any new code that copies them. Every such identifier should be spelled correctly, and behaviour should not change at all.

In RemotePaymentFactory, the IExperimentProvider comes in through a constructor parameter named paymnetExperimentProvider. It is stored in a private readonly field, _paymnetExperimentProvider. Its only use that I know of is in GetCardWebPayment, where it is passed to FastSpringPaymentExperimentRetriever together with the PaymentLinkExperimentsStorage. I plan to rename both the field and the parameter to "payment" spelling. The field is private, so the rename stays inside this class. The parameter name is another matter: C# callers can pass arguments by name, so any call site that uses paymnetExperimentProvider: would stop compiling. That still needs a search before I am done. Positional callers are unaffected.

I am doing the same cleanup in the other files rather than leaving it half done. InstalledApplicatons is a public property, so it gets renamed together with its uses in the updater's foreach and FirstOrDefault. Its interface or any other consumers also need a look. The wizard event constructor parameter and the analytics properties parameter are local renames, subject to the same named-argument check. I am keeping this a pure rename, with no refactoring mixed in, so the review stays trivial. No new test is needed. The existing build and tests passing is what confirms that nothing changed in behaviour.